When a VB member is declared with `NotOverridable Overrides`, the exported XML documentation drops both modifiers. It does not report it as an override or as not overridable. The export should show both flags as true so the documentation describes the member correctly.

Every modifier check in CodeModelItem (HasOverrideModifier, HasInheritanceModifier, HasNewModifier, IsAbstractMember, HasImplementationModifier, CanBeModified, HasAttributeModifier) compares GetOverrideKind() or GetInheritanceKind() with a single enum value using equality. vsCMOverrideKind is a flags enum. For `NotOverridable Overrides` the code model probably returns Override combined with Sealed, so the value equals neither member and both checks come out false. The fix is to mask with `And` and test for non-zero in each of these checks. I could special-case the sealed-override combination, but that would miss other combinations such as Shadows with Overridable. Using the mask keeps the single-modifier cases behaving as before. IsAbstractMember's MustImplement fallback does not change.

The test writes a base class with an Overridable Area and a derived Square whose Area is `NotOverridable Overrides`. It runs XMLGenerationDocumentation and cuts out the Square.Area element up to its `</Properties>`. It then asserts that both IsOverrides and IsNotOverridable are True, so the base method's values cannot satisfy the check.